The /attach: argument is converted to lower case before it is stored, so the attachment path loses its original casing. On a case-sensitive path, or wherever the file name's case matters, the attachment cannot be found or shows up with the wrong name. The path should be kept exactly as the user typed it.

In the Select Case that parses the command-line arguments, every option is matched with CmdArg.ToLower.Contains so that switch names are case-insensitive. Most branches then take the value from CmdArg.Trim.Substring(n), which keeps the casing. The /attach: branch is the odd one: it calls ToLower before Trim and Substring(8), so Attach ends up lower-cased. That looks like a copy slip from the match expression, since the switch names are already handled case-insensitively by the test itself.

The fix is to build the value the way /to:, /cc: and /subject: do, trimming and cutting off the first eight characters without lower-casing anything. The offset of 8 still fits "/attach:". A test should pass something like /attach:C:\Data\Report.PDF and check that Attach keeps its mixed case. It should also check that an upper-case switch such as /ATTACH: is still recognised. Anywhere else Attach is compared or split, for example multiple attachments, probably deserves a look in case it relied on the lower-cased value.